The camera-follow script's late update qualifies every transform access with a redundant `base.` prefix. That is noisy and out of step with ordinary Unity C#. Other MonoBehaviours in the project are getting the same cleanup, and the camera's follow behaviour must stay exactly as it is.

In SmoothFollow1, the tail of the update builds a yaw-only rotation from the damped angle. It places the camera at the target, steps it back by `distance` along `rotation * Vector3.forward`, then overwrites y with the damped height and calls LookAt on the target. Every one of those calls goes through `base.transform`. Since SmoothFollow1 neither hides nor overrides `transform`, `base.transform` and plain `transform` resolve to the same inherited Component property, so the prefix is pure noise. I drop it and change nothing else: the order of the three position writes, the use of `this.target` and `this.distance`, and the comment all stay. I leave caching `transform` in a local for another time, because the goal is consistency with the other scripts getting the same treatment, such as TriangleExplosion, WaveGen, ScrollTex and TextureFlicker.

There are no real edge cases. The only risk is a member named `transform` declared in SmoothFollow1 itself, which is worth a quick check. If there is a test, it should pin down that the camera's position and orientation for a given target, distance and damped height come out the same as before.